The battle screen's code no longer builds against the rest of the project. It still uses cryptic, outdated names for the base panel, the frame-check timer and several session members: the ranking name, the ranking key code, the extra-page switch and the settings save. Elsewhere these now have readable names. The score upload also sends an Info field, the player's system, whose value has no definition. The battle form should compile again and keep its current behaviour: browser placement, score submission with name retries, the fixed page, FPS counting and saving settings on close.

Today this part of BattleForm places the ranking browser relative to a panel called `asm`. Its frame-counting routine `FrameTimerTick` handles `aso.Tick`. It reads and writes the session through opaque members: `vw` is the remembered ranking name, `wd` is the key code sent with a score, `vq` gates the fixed page when there is no sub-menu, and `we(_isForcedClose, Location)` saves settings on exit. The other half of the partial class already uses `P_Base` for the layout panel, `SpsCheckTimer` for the timer it enables when `EnableBonus` is set, and readable session names such as `WindowLocation` and `UseSavedPosition`. The two halves disagree, so the class cannot compile until this file follows the new names.

The fix is a consistent rename, not a layer of aliases. I could keep `vw`, `wd`, `vq` and `we` as forwarding members on the session type. That would leave two names for one thing and hide which one the settings code actually persists. So `asm` becomes `P_Base` in both browser-placement blocks, and `aso` becomes `SpsCheckTimer` in the `Handles` clause. `vw` becomes `RankingName`, `wd` becomes `RankingKeyCode`, `vq` becomes `EnableExtra` and `we` becomes `SaveSettings`. These session names still need checking against the session type, which probably changes alongside this file. `GlobalData.hz()` keeps its name. What it checks is unclear to me, and this task does not need to touch it.

The `Handles SpsCheckTimer.Tick` clause only works if the form declares a `WithEvents` field with that exact name. The other file's code enables and disables `SpsCheckTimer` depending on `EnableBonus`, so FPS counting stays tied to that setting. I still need to confirm the designer field exists under that name. `P_Base` is used the same way in both placement blocks. In each, the browser's X is the panel X plus the game window's X. Its Y is the panel Y plus the window's Y plus the window's height, minus the browser's height of 360. Only the panel reference changes in that arithmetic.

The upload code needs the Info value as a small private function, `awa`. It returns `Environment.OSVersion.VersionString` and `Environment.Version.ToString()` joined by "/". I keep it as a function rather than inlining it, because the submission loop can retry several times and each attempt builds a fresh `data` collection. The odd name matches the existing call in the upload code, so I keep it and document its meaning instead.

Edge cases stay as they are. When `RankingName` is Nothing it still becomes an empty string before the first prompt. The retry counter still allows at most five failed submissions, and declining the cancel prompt still does not use up a try. The last entered name is still written back even after five failures. The score is still left-padded to ten digits, and debug mode still sends "99" for Win. On forced close, `SaveSettings` still receives `_isForcedClose` and the form's `Location` before the one-second sleep and exit.

A test should pin down the session round trip that these names touch. Loading settings from an encrypted Setting.sgf should yield the expected `RankingName`, `EnableExtra` and window location, and saving should write them back. A separate check can assert that the Info string is the OS version string, a "/", then the runtime version. Browser placement is hard to test without a real form, but under a virtual display it can be checked against `P_Base`'s location plus the game window's bounds.